On machines with five processors, or with any count other than 1, 2, 3, 4 and 6, the processor clock reports zero for both current and highest speed. When the settings file is missing or can't be read, the lowest clock also stays at zero. Lookups in the settings XML stop at the first child without the looked-up attribute, such as a comment, so matching entries after it are never found. The clock readings should be real on any processor count and the lowest clock should have a usable default. Comments in the settings file should not break lookups.

The ProcessorClock constructor gets the processor count from GetProcessorNumber and switches on it. Cases 1, 2, 3, 4 and 6 each allocate a fixed struct sized to hold that many PROCESSOR_POWER_INFORMATION entries, call CallNtPowerInformation, and copy CurrentMhz and MaxMhz from the first entry. Case 5 and the default case just break, so currentClock and maxClock stay at zero. The whole body sits in a try with an empty catch. Any failure, including a missing settings file, leaves minClock at whatever it held before, which is normally zero.

I don't want to keep adding fixed structs for 8, 12, 16 and so on. That never ends, and the only reason for those structs is buffer size: the call fails if the buffer can't hold one entry per processor. For the default case I size the buffer as the count times the size of PROCESSOR_POWER_INFORMATION, allocate it with AllocCoTaskMem, make the same call, read the first entry with PtrToStructure, and free it. Case 5 simply falls through to case 6. A six-entry buffer is larger than five processors need, and a larger buffer should be fine. I'm leaving the existing fixed cases as they are to keep this change small. I'm relying on GetProcessorNumber returning a positive count; that probably holds, but it's worth a look.

For the lowest clock, the catch block sets minClock to five percent of maxClock. The exception can come from the settings read after the switch, and by then maxClock is usually filled in, so the default is meaningful. If the failure happens before maxClock is read, the fallback is still zero. That is no worse than today, but it means the fallback depends on how far the constructor got. I'll update the constructor comments so they describe this fallback and the count-sized buffer, not the old zero behaviour.

GetChildNodeByAttribute loops over ChildNodes and calls node.Attributes[attrKey].Value directly. A comment node has no Attributes collection, and an element may lack the key. Either way the access throws, the exception is caught, and the method returns false. That hides real matches that come later. I'll check that Attributes is not null and that the attribute exists before calling Contains, so those children are skipped. The Contains test itself, which matches by substring rather than equality, stays as it is, and its doc comment keeps saying so. The sentence about the search ending on a missing attribute becomes one about skipping such children.

A test should cover a few cases. First, on a machine or mocked count of five, and on a count outside the fixed cases such as eight, currentClock and maxClock should come out non-zero. Second, with the settings file missing, minClock should equal maxClock times 0.05, truncated to an int. Third, a settings XML with a comment or an attribute-less element placed before the matching child should still return that child.